CanHitManager wires the stage panel's "yes, restart" button and the game-over "continue" button to two separate handlers. Each handler does nothing but start the game. This boilerplate makes the event wiring harder to follow. It also gives two names to what is really one action. I want both buttons to clearly trigger the same start-game behaviour, with no change in what players see. The first-play button's guard against repeated presses must stay as it is.

Right now `EvYesRestartPressed` and `EvBtnContinuePressed` are one-line wrappers that only call `StartGame()`. `EvBtnPlayPressed` is different. It returns early under some condition, then sets `m_bPlayPressed = true`, and only then starts the game. That one has real logic, so it keeps its own handler. The other two add nothing. The simplest fix is to subscribe `StartGame` directly to `DialogStagePanel.EventYesRestartPressed` and `DialogGameOver.EventBtnContinuePressed`, then delete the two wrappers. I'd rather do that than fold them into some shared wrapper, because a shared wrapper would just be another pass-through layer.

This only works if `StartGame` fits the event delegate. That is probably a parameterless, void-returning Action or a custom delegate, but I'll check the event declarations. Unsubscribing in `OnDestroy` has to use exactly the same method group, or the handlers would leak across scene reloads. So both the subscriptions and the unsubscriptions need to move to `StartGame` together.

Subscribing the same method to two different events is fine. Each event holds its own invocation list. I'll also search the rest of the project for references to the removed wrapper names, in case anything calls them by name. For a test, pressing restart on the stage panel and continue on game over should each start exactly one game. After the manager is destroyed, firing either event should not reach it.